Chat folders that the dialogs service creates on the storage server under Dialogs:Ks24:FolderId come out as ordinary subfolders. They should be shared folders opened to the chat's owner, so that the owner can actually reach the chat's documents through the storage server's sharing model.

CreateChatFolderAsync posts to api/v1/documentdirectory/AddSubDirectory with ParentId set to _api.FolderId, the chat title as Name and the owner's id in UserIds. It sends no Type, so the server probably falls back to its default folder kind, and UserIds alone may not open the folder the way a shared folder would. The fix is to state the kind in the request by adding Type = "Shared" to the body. The endpoint, the parent and the id handling stay as they are. I am not building a separate sharing call after creation: that would need a second round trip and would leave a window where the folder exists but is not open to its owner.

I still need to confirm that the server accepts "Shared" as a string in this field and that this is the exact spelling it expects. The class summary should say the folders are shared. A test against the in-process host should create a chat folder for a new user, then check that the folder is of the shared type and that its owner can list and open it. It should also check that a failed create still throws DialogsKs24Exception.